When a tree view model is built straight from a TreeNode hierarchy, checking a leaf does not update its ancestors. The child view models created by the constructor have no parent, so only children attached through AddChild push changes upward. Also, when a child is partially checked, its parent should show as partial too. Today an indeterminate child is ignored, so a parent whose children are all partial can end up fully checked. The tree should show correct tri-state checkboxes however it was built.

The TreeNodeViewModel constructor walks `_node.Children` and wraps each child in a new view model, but it never sets `Parent`. Upward propagation needs that link, so a tree built from nodes updates only downward. Setting `Parent = this` while building each child fixes this where the gap starts, and the tree no longer depends on AddChild for upward updates. The constructor's doc comment currently documents the limitation, so it needs to describe the new behaviour instead.

The second cause is in the parent recalculation. The loop over `parent.Children` skips any child whose `IsChecked` is null, so an indeterminate child affects neither `cntChecked` nor `cntUnChecked`. I want an indeterminate child to set those flags so the parent resolves to null, in line with the comment that a mix or an indeterminate child gives null. The exact flag handling is easy to get backwards, so I will check it against how the code after the loop reads the flags. The other view model has a similar all-checked/some-checked loop and should follow the same rule. There, a node with no enabled children probably should not count as fully checked.

The method that sets `viewModel.Parent = this.Parent` and `IsValueNode` raises a change only for `Data`. `DisplayName` probably depends on the same state, so it should be raised as well. A test should build a TreeNode hierarchy, wrap the root in a view model and check one grandchild. Its middle node and the root should both become null. It should also check that the root stays null once a second middle node is partial too.